Delete, Suppress, Rotate Footprint and Edit Cavity only work when the user picks the cavity feature in the feature tree. Users often pick a face of the cavity in the graphics area instead. Delete, Suppress and Rotate Footprint then receive the face instead of the feature, and Edit Cavity opens on nothing. A picked face should stand for the cavity feature it belongs to, so these commands work from either kind of pick.

Today DeleteCavity, SuppressCavity and RotateFootprint pass SelectedObjects() unchanged to the EditCavity routines. That collection holds whatever the user picked, so a Face2 reaches code that probably expects Feature objects. EditCavity goes through SelectedFeature(), which returns only a picked Feature, so a face-only pick gives it nothing to edit. I want one helper that walks the selection, replaces each Face2 with the feature it belongs to (Face2.GetFeature), and keeps only Features. All four commands then share the same rule. I could teach each EditCavity routine to accept faces, but it is cleaner to settle this once at the add-in boundary, where the picks are gathered. The routines then see only features.

Objects that are neither a face nor a feature get dropped, as SelectedFeature already does. If the user picks two faces of the same cavity, the feature can appear twice. I should check whether deleteCavity and SuppressUnsuppressCavity cope with duplicates, or whether I should de-duplicate. Edit Cavity takes the first cavity in the filtered collection and exits quietly when the collection is empty, instead of calling GetInstance with Nothing. SelectedFeature stays as it is for its other callers. For tests, I want to pick a cavity's face and check three things: Edit Cavity opens on that cavity, Delete and Suppress act on its feature, and Rotate Footprint works from a picked footprint member.